In the Grid class, the helper that builds the 4x8 custom grid for the linear menu tile layout is called SetUpGridDic. The name suggests a dictionary, but the method sets up the custom grid matrix. It should be renamed to say what it does, so anyone reading the coroutine that calls it understands it.

Right now the coroutine waits for the end of the frame, calls SetUpGridDic, and then temporarily swaps in the custom grid size to find the leftmost and rightmost positions. The method's own comment says "Custom grid matrix", and it starts by building a Vector2 from _CustomGridSize. So "Dic" describes nothing the method does and reads like leftover naming. The same kind of cleanup is under way in TargetView and TargetManager, where anim_stage, cumulative and path are being given clearer names. I'll rename this one as SetUpCustomGridMat, which matches the comment and the _CustomGridSize field. It is a plain rename of a private method, so behaviour stays the same.

Because the method is private, the only caller should be in this class. I still need to search the project for any string-based lookup of the old name, such as SendMessage or Invoke, which the compiler would not catch. Beyond that, a compile and a quick check that the menu grid still lays out the same are enough to confirm it.